Changing a global variable's type and string length in one edit gives wrong results. The type change applies after the length, so the entered length can be lost or checked against the wrong previous size. Later length-only edits can also use an out-of-date size. Both values should apply and be checked correctly.

The VariableType setter sets _isTypeChanged and captures _oldSize, computing a newSize for the new type. The StringLength setter reads that flag to decide whether to keep the captured _oldSize. The flag stays set until the next VariableType assignment, so a later length-only edit still sees it and probably works from a size captured at the last type change, not the current one. In the combined edit near the end of the file, StringLength is assigned before VariableType. The length setter therefore runs against the old type's state, and the type setter runs afterwards. Its newSize logic probably overrides the length the user just entered, and the two free-space checks see inconsistent sizes.

I'll swap the order so VariableType is assigned first and then StringLength. That way the length setter sees the flag and _oldSize from this exact type change. Once a length is stored, I'll clear _isTypeChanged so it is used for only one length assignment, and I'll update the comments in both places. I'm keeping the flag rather than redesigning the size tracking, because the change is small. A test should change type and length together and confirm the final length is the entered value. It should then change only the length and confirm the free-space check uses the current size, not the one captured at the type change.